On the worlds map, each world button is given its number from the loop index, so the first button gets 0 even though the worlds themselves are numbered from 1. Buttons should carry numbers starting at 1, so that each one maps to the right world and clicking it opens that world.

In MainWorldsControl, the loop takes the child in slot 0 of _Trans_CreateWorldsContent on each pass. It sets the button's Context to ByNumber and assigns Context.Number = i. ByNumber resolves the GameItem from that number, so world lookups are probably 1-based. With i, the first button asks for world 0, and every later button is off by one. The label comes from world.number, not the loop index, so the text could look fine while the button maps to the wrong world.

The fix is to assign i + 1 and keep the original child order. The other option would be to renumber the worlds from 0, but that would touch data and other lookups, so changing the one assignment is smaller. I still need to check that no other code reads Context.Number expecting 0-based values.

A test should open the map, click WorldButton_1 and WorldButton_2, and confirm that the right episode loads. For example, episode 1's title in MainParts should read 森林里的数字.